Closing all positions from the portfolio's more menu finishes without any feedback. The user cannot tell whether every position was closed or some were refused. Close-all should end by showing its result: either that all positions closed, or that some stayed open.

Today the close-all action walks each positions aggregate. For crypto markets it calls _closePositionV2Action once per position. For other markets it calls _closePositionAction once per aggregate. It awaits each ExecuteGuarded and discards the outcome, so nothing reports whether anything failed. The base class already has a ShowResultSnackbar stub taking a resource key, and that method needs a real body that posts a snackbar through the messenger. Here I fold every guarded call into a single allClosed flag. A refused close has its exception handled and yields no result. The V2 action returns something usable as a bool directly. The classic action returns a result that is null on failure, so I test it against null. I keep looping after a failure so the remaining positions still get a close attempt. At the end I show either "AllPositionsClosedSuccessfully" or "SomePositionsWereNotClosed".

The orders close-all should get the same treatment, judging each cancel by IsSuccessfullyCancelled. A test should open the more menu on the positions tab and pick close-all. It should then check two things: the user's positions are gone on the server, and a snackbar with the localized "All positions closed" text arrives.